The colour helpers for rich-text strings and item quality can only be called in static form, passing the string or quality as the first argument. Call sites that build coloured labels get wordy. We want to call them fluently on the value itself, such as `text.SetRedColor()` or `quality.QualityToColor()`, while existing calls keep working and the output stays the same.

Today `QualityToColor`, `SetStringColor`, `SetRedColor`, `SetGreenColor`, `SetGrayColor` and `SetWhiteColor` are plain public static methods. Each colour helper wraps its string in `<color=...></color>` through `SetStringColor` with a fixed hex value such as `#FF2000FF`. The simplest way to get fluent calls is to mark the first parameter with `this`. A separate extensions class that forwards to these methods would only duplicate the same code. The colour-setting bodies stay untouched, so the output cannot drift.

An extension method is only legal in a non-generic, top-level static class, so I still need to check how the enclosing class is declared. Existing calls like `SetRedColor(str)` keep compiling, because extension methods can still be called as ordinary statics. I should also check the namespaces callers import for other `string` extensions with the same names, since those would make calls ambiguous. A null receiver still works, because `string.Format` turns null into an empty string. A test should assert that `"abc".SetRedColor()` equals `SetRedColor("abc")`, and that both return `<color=#FF2000FF>abc</color>`.